When a keep has several active grief shields, the last-attacker info picks the shield with the least time remaining. It should report the shield that lasts longest, because that one decides how long the keep is actually protected. Players currently see a protection window that is too short.

Right now the code sorts GriefShieldNotifications with GriefShieldNotificationComparer, which the existing comment says orders them from most to least time left. It then assigns the entry at index Count - 1 to AttackerInfo.griefShieldData. That is the shortest shield. The effective protection is the longest one, so the value is wrong whenever more than one shield is active. I'm keeping the sort and taking index 0. I'm not reversing the comparer because other code may rely on its ordering, so it's better to leave it alone. I'll also reword the comment so it describes the first entry.

With a single notification, index 0 and Count - 1 are the same element, so that case doesn't change. An empty list would throw either way. The surrounding block probably guards against that already, but I still need to confirm it. A test should build several notifications with different remaining times, in shuffled order, and assert that griefShieldData is the one with the most time left.